The employee import still looks up the BA number and customer number reference types through the old project-local reference-number enumeration. Those lookups should use the shared reference-number type enumeration the rest of the code is moving to, so both import targets keep finding the right reference type and the import stays consistent with the rest of the code.

For the BA number and Knr targets of FeldZielMitarbeiter, the import first resolves a reference type ID from Listings.ReferenzNrArten by comparing EnumID to a cast enum value. It then captures that ID in the query it builds. Today those values come from Enumerations.Referenznummerarten.BA and .Kunde. The shared Raldero.Types.Enums.RefNrArten has BAKundenNr and KundenNr for the same two types, so I swap the casts and leave the surrounding query shape alone.

The risk is silent. If the EnumID stored on a reference type does not equal the new enum's integer value, FirstOrDefault yields the default ID and the import quietly matches nothing. I still need to check the numeric values, and other call sites that use the old enumeration probably need the same switch. A test should import one employee with a BA number and one with a customer number. It should check that each resolves to the reference type whose EnumID matches BAKundenNr and KundenNr respectively.